The workflow command code is cluttered with local variables that are created only to be returned on the next line, and with casts of the managed workflow context to its concrete class just to read the current user's ID and name. This noise makes the engine-creation and task-access paths harder to read and review. I want these spots simplified so they read directly, with no change to which engine is created, which task is returned, or how the executor is filled in.

Right now DoCreateDefaultRunTimeEngine and the fallback branch of DoCreateRunTimeEngineByTask put the result of TaskRunTimeEngineFactory.CreateInstance() into a local and then return it. The Task getter does the same with Context.TryGetT<Task>("task"). When the engine is set up, WorkflowContextManager.ManagedContext is cast to ContextImpl before GetT<string> reads "userFID" and "userFName". I'll return the expressions directly and drop the cast. The fallback to the task creator for an empty ID, or an ID equal to the name, stays as it is. The Task setter also stays as it is, still writing both "task" and "currentTask". Related files have the same kind of noise: a clone held in a temporary before DoGetTaskControl, a BaseTask cast before reading a child's ID, and temporaries in the GetWorkflowService factories. I'll tidy those too.

Dropping the cast needs care. It compiles only if the declared type of ManagedContext exposes GetT<T>(string, bool). I also have to check that ContextImpl does not hide GetT with a `new` member, because then removing the cast would quietly call a different method. A context that is not a ContextImpl would no longer throw InvalidCastException at this point. I still need to look at whether anything depends on that failure. A test should confirm three things: the executor ID and name still come from "userFID" and "userFName", the creator fallback still applies, and the Task getter returns what was stored under "task".